The Tanium settings page cannot keep a server that listens on a port other than 443. When the settings load, only the host name appears, so any port is dropped the next time the settings are saved. Typing "host:port" is not kept either. Administrators need a custom HTTPS port to survive loading and saving.

Right now the load code puts `taniumSettings.ServerUrl.Host` into `textEditUrl`, so any stored port disappears from the box. `GetTaniumServerUri` then passes the raw text to `new UriBuilder(Uri.UriSchemeHttps, text)` as the host. That is fine for a bare name. A "server:8443" entry goes in as a host string, though, and probably comes out wrong rather than as a port. I will show `Authority` on load, which includes the port only when it is not the default. That way a standard server still looks like a plain host. On save I parse the text first, adding an https prefix when no "://" is present. Then I build a fresh https URI from the parsed host and port, passing -1 when `IsDefaultPort` is true. This keeps the rule that the scheme is always https and any path is dropped.

One edge case: `IsDefaultPort` is judged against the scheme that was typed. So "http://server" or "http://server:80" becomes https on the default port, while "http://server:8080" keeps port 8080 under https. Text that will not parse will probably throw from `UriBuilder`, as before. The empty-text check still returns null. Tests should cover round-tripping "server:8443", a bare host, "https://server:443" saving with no explicit port, and a typed path being dropped.